The work code test that checks distinct work codes from device logs is flaky. It expects the codes in one fixed order, but that order depends on how the database happens to return rows, so it can break across providers or runs. The test should check which codes come back, not their order.

Today the DistinctCodes helper calls WorkCodeManagement.GetDistinctWorkCodeFromDevicelogs, converts each entry with CInt, and compares the array against a fixed order: 9101, 0, 9102 for the WC-E% filter and 9102, 0 for WC-E2. Those expectations are probably just the order one engine gave back for a distinct query with no sort. They do not describe any real promise from GetDistinctWorkCodeFromDevicelogs, so the assertions depend on database internals.

I could make the library sort its result, but callers may rely on its current behaviour and that needs a look first. It is simpler to sort in the helper after the CInt step, with OrderBy on the integer value, and keep the Cast(Of Object) so the result still matches the Object arrays. Sorting after the conversion orders the codes as numbers, not as text. The expected arrays become 0, 9101, 9102 and 0, 9102. The test should still check that a null work code counts as 0, that 0 is listed once, and that the error message stays empty.